The island pet tests are full of magic numbers. They look up the first pet with a literal 4 even where they elsewhere use Server.FirstPet. They also set and check a pet's status with raw integers such as 0 and 3. Nobody reading them can tell that 3 means "resting" or 0 means "carried for free". If the first pet's id or the status numbering ever changed, the tests would quietly test the wrong thing. The tests should say what they mean, using the named pet id and the named pet statuses, and their behaviour should not change.

The pet tests mix two ways of naming the same pet. They click the card whose id equals Server.FirstPet and read W.Me.Pets[Server.FirstPet]. Then in the same test they ask pets.GetData(4) for its level, patch data or mp. They also call pets.SetCarryStatus(4, ...) and assert that the carryFree slot's id is 4. Both refer to the same pet only because Server.FirstPet happens to be 4. The status handling has the same problem. The server-side Pet.Status is an int, and the tests write 3 to put the pet to rest. They then wait for or assert 0 to mean it is carried for free again, while the client side already speaks in PetStatus.carryFree and PetStatus.carryStar.

The cause is simply that the tests were written against literals. Nothing is broken today. The risk is coupling: one constant moves and the assertions read a different pet than the one the UI acted on. Each test would then fail in a confusing way, or pass for the wrong reason.

I'll swap every literal pet id 4 in GetData and SetCarryStatus calls, and in the carryFree id assertion, for Server.FirstPet. I'll write the status integers as casts of the enum: (int)PetStatus.rest where 3 was set, and (int)PetStatus.carryFree where 0 was expected. Pet.Status stays an int, so the cast is needed. Changing the server model's field type would ripple far beyond the tests, so I won't do it. The mapping of 3 to rest and 0 to carryFree is what the current code already relies on. The carryFree case is consistent with it: the test expects pets.GetData(PetStatus.carryFree).id to be the first pet, then clicks back and waits for pet.Status to be 0. I should still confirm the enum values in PetStatus before relying on the casts.

Some things stay as they are. The property key "pet4", used in me.Get("pet4") and GetUserPropertyData("pet4"), is a storage key string and not an id lookup. I'll leave it alone, though it is probably tied to the same pet. The assertion that the carryStar slot's id is 0 means "no pet", not a status, so it also stays.

The battle tests that set pet statuses on several pets use the same raw 0, 1, 3 and 4. They should get the same treatment so the codebase reads consistently: carryFree, carryVip, rest and notOwn. That again needs checking against the enum. StealController still calls PetMgr.Instance.GetData(4) for the octopus skill, and that 4 would better be a named pet id too. I'll look for other bare pet ids in GetData calls. The same pass is a good moment to replace other magic numbers the tests repeat. One is the dungeon damage coin rate of 1000 per damage point, which can come from the server's setting. Another is the building count of 5, which can come from Tables.BuildingNum.

The tests themselves are the check here. They should still pass unchanged in meaning. The upgrade test should pin that the level rises by one and the pet's patch data drops to 0. The carry test should pin that a rested pet, once carried and backed out of, ends with status carryFree on the server. The low-star test should pin that a carryStar request below Server.PetSocketStar leaves the first pet in the carryFree slot, the star slot empty, and the server status carryFree.